The Isekai pack currently ships only its hand-written recipes and leaves the data-table recipes out. That is because the items those recipes name had no baked native item to bind to. Those items now bind, so the Isekai pack should offer its data-table crafting recipes alongside the hand-written ones, as Survival does.

Right now the Isekai factory builds its recipe list starting empty. It then adds the hand-written entries, such as the healing salve made from spirit herbs at the apothecary table. A comment explains that the data-table recipes stay out because their items have no baked native ItemDefinition, and a world binds every declared item to one. That reason no longer holds. The binding side now has a native item for each of these keys, and the Survival pack is switching to its data-table recipes through a new binding provider. So I can seed the list from BuiltInGameplayDataTables.CreateIsekaiCraftingRecipes() and keep the collection initializer for the hand-written recipes.

Declarations for these recipes probably need to come from the same path that already declares the hand-written ones. Any recipe station the data table names also has to resolve, and I still need to check that. Key collisions between the table recipes and the hand-written ones would break content resolution, so that needs checking as well. For tests, the binding test should activate Isekai and Survival and check that every result and ingredient key in the root pack's recipes appears among the bound native items' "ixdeza.contentKey" values.